In the printed cam report, the ratio graph jumps back to master distance zero at the start of every cam instead of continuing from where the previous cam ended. The report's cumulative column also repeats each cam's own master distance rather than a running total. Both should reflect the accumulated master distance across cams, so the graph reads as one continuous profile and the table agrees with it.

Right now, for each group in the loop, the row's last cell prints fCamMasterDist, the same value as the earlier cam-master column. The graph then opens each cam with makeStringFromPoints(true, 0, fStartRatio). objGraphData is created once before the group loop, so every cam after the first adds a point at x = 0, and the line snaps back to the origin. Meanwhile the segment loop pushes points at fRatioCamMasterDist, which is clearly a running master distance. It already ends each segment at that running value with fEndRatioModified, so the fix should lean on that variable rather than add a second accumulator.

I'll start each cam's graph at fRatioCamMasterDist with fStartRatio. I'll also move the cumulative cell and the closing row tag to after the segment loop, printing fRatioCamMasterDist so the column shows the distance the graph reaches at the end of the cam. This keeps table and graph in step by construction. I should check that fRatioCamMasterDist is set to zero before the group loop, so the first cam still starts at zero, and not reset per group. A check should cover two or more cams: the graph x values never decrease, and each cumulative cell equals the running sum of cam master distances.